The device-run tests each cut the recorded output into per-screen dumps by hand, and they don't agree on how. Some split on the prompt plus newline and skip the first piece. Others split on the bare prompt and then index into lines, or take a piece by position. A bare prompt also matches commands such as screen-off and screen-on, and every variant hard-codes the echo format. I want one shared way to get the list of screen dumps from a run's output, used by all these tests, with the same meaning for index 0 and Last() everywhere.

Right now the video tests build their screen list with output.Split("> screen\n").Skip(1).ToArray(). That drops whatever came before the first screen command and gives one string per dump, each starting at the dump's first line. Two assertions skip the array and call Split(...).Last() directly on the output. Other test files are looser. One splits on "> screen" without the newline, takes Last(), splits that on '\n' and reads element [1] because the piece still begins with the leftover newline. Another takes element [1] of the raw split and trims it. All three do the same job with slightly different offsets. The bare "> screen" form can also split on the echoes of "screen-off" and "screen-on", which this file's playback test sends.

The problem is duplication of a parsing rule that belongs to the device runner's output format. I'll add a static helper next to DeviceRun.Keys and have every test call it. It will return the dumps in order, without the preamble, each starting at its first content line. That matches what the "> screen\n" plus Skip(1) form already yields, so screens[0], screens[1] and so on keep their current meaning in this file. I'd rather not patch each call site to use the newline-aware separator, because the echo format would then stay copied in many places.

The other files have to change too. The Last().Split('\n')[1] lookup becomes [0], because the helper's pieces no longer start with a newline. The [1] index on the raw split becomes [0] on the helper's result. In this file the two inline .Last() calls switch to the helper as well. One edge case: with no screen dumps at all, the old Split(...).Last() quietly returned the whole output, which could make a Contains assertion pass by accident. With the helper, Last() on an empty array probably throws, and that is the clearer failure.

The existing assertions are the check. The playback test must still see Playing(0), Playing(1) and Playing(0) in screens[0..2], even though screen-off and screen-on are sent in the same run. The login test's last dump must still have a first line ending with "ACTIVITY HomePageActivity". The first dump in the rate-us test must still start with it too. If any index shifts by one, those assertions catch it.